Editing an anchor's coordinates in the anchor design view misbehaves. The drawing area only grows downward once an anchor is actually past the bottom edge, so anchors placed just inside it end up cramped against or clipped at the border. After an anchor is moved, the wrong ellipse or number label can be removed or highlighted whenever an anchor's id no longer matches its position in the list. Coordinate-change handling also seems to run more than once per change after repeated edits. Each edit should affect exactly the edited anchor and its label, and the canvas should grow with a comfortable margin.

When a coordinate is committed, the code computes DifferenzUnten as RealSetAnkerY minus (SmallestY + Rheight) and only adjusts it for enlargement when that value is above 0, meaning the anchor is already beyond the lower edge. The adjustment inside then adds 100 and negates, so a margin of 100 is clearly intended, but an anchor sitting less than 100 above the edge never gets it. Moving the threshold to -100 makes the condition agree with the padding the body already applies.

The ListChanged subscription to OnBindingListChanged is added in the commit handler and again when a coordinate is reinserted, and never taken off, so every edit stacks another handler and the callback runs multiple times. Rather than restructure where the subscription lives, I'll unsubscribe immediately before each subscribe; removing a handler that isn't attached is harmless, so this guarantees exactly one subscription at both places without a separate one-time setup I'd have to trace.

The deeper bug is mixing list position and anchor id. The removal loop matches an ellipse's Uid against j, the index, while ellipses get their Uid from the anchor id (rec.Uid is IdPunkt). The entry is removed and reinserted at j with IdPunkt, so once ids and positions diverge, the wrong ellipse goes. I'll compare against viewModel.Coordinatelist[j].id instead. The textBoxes list is the opposite: it is positional and parallel to Coordinatelist, yet the code removes, inserts and recolours at IdPunkt. That should use j so the label lands in the same slot as its coordinate, while the label's Uid and displayed number keep coming from IdPunkt.

A test should take a list whose ids don't equal their indices, edit a middle anchor, and check that only that anchor's ellipse and label are replaced, the label shows id plus one, and the highlight sits at the right position. Repeating edits should leave the change callback firing once per change, and an anchor placed within 100 units of the bottom should trigger enlargement. Whether other places in the class also index textBoxes by id still needs a look.